Deleting a record that has already been removed from the database, for example by another user or an earlier failed refresh, currently fails. The record then stays stuck in the list. Deleting such a record should just drop it from the list, without an error.

The delete handler calls GetFullSelectedRecord() and passes the result straight to _db.RecordData.Remove, then SaveChanges. Only after that does it prune _allRecordData by SelectedRecord.Id and clear SelectedRecord. That order is deliberate: a real database failure must leave the list showing the record. GetFullSelectedRecord probably returns null when the row no longer exists, which still needs a look. In that case Remove gets a null and throws, so the stale entry can never be cleared. I'll guard the database part with a null check. When fullRecord is null I skip Remove and SaveChanges but still remove the item from _allRecordData and clear the selection.

I am not catching exceptions around SaveChanges. That would break the rule that real failures keep the record visible. The list pruning still has to read SelectedRecord before it is nulled, and I'm keeping that order. A test should delete a selected record whose row is missing and expect no exception, the item gone from the list, and no SaveChanges call. It should also check that a failing SaveChanges on an existing row still leaves the item in the list.